The hosting Init treats a connection string whose password is stored encrypted as an error and refuses it. Sites keep that password encrypted in their configuration, so hosting fails to start. Init should hand back the connection string with the password in plain text. The kind it reads should still come back as before, and a string with no password should pass through unchanged.

Today the tests pin two behaviours. A string with a plain password (Password= or PASSWORD=) or with Integrated Security comes back from InitWith exactly as given. A string whose password looks encrypted makes Init throw NotSupportedException. That refusal follows from StreamUtil, which had no cipher and refused anything in encrypted form. StreamUtil now carries the project's DES, and Encrypt("sa_password", "YOUR_KEY") yields the cipher the installer writes. So Init can decrypt the password rather than refuse it. The stored form is the encrypted one, so I am reshaping the plain-password theory into a decryption theory instead of keeping a plain-password pass-through next to it.

The theory takes an input string and an expected string. Two cases carry the cipher that the StreamUtil tests tie to "sa_password", and each should come back with that plain password. One has a trailing semicolon and mixed-case keys; the other has upper-case PASSWORD and no trailing semicolon. This checks that the key match ignores case and that the rest of the string, its key spelling and its terminator are kept. The Integrated Security case has no password and must come back unchanged. Every case still expects "MIS" as the kind in result[1]. The test for refusing encrypted text goes, since that behaviour no longer holds.